The third-person camera tests build their own local player, motor, rig and camera and step frames by hand, copying what the host's third-person scenario already does, and the two copies have already drifted apart. Tests and the runnable scenario should share one definition of that world and of a game frame, so a fix to either is seen by both.

Right now the test's StartLocalPlayer creates a "P" player with IsOwner set, adds a MidenorCharacterController aimed at its own transform, adds a CharacterRig whose thirdPersonCameraTarget is the player transform itself, places a camera at 1.6 m, fires ModAPI.OnPlayerStartedClient and sets the mouse delta to 10. Frame then runs Host.Frames(1), applies UpdateRotation to the body, clears RenderPipelineManager.Drawn and renders. The scenario in Midenor.Host does nearly the same, but gives the rig a child "ThirdPersonTarget" under the player. Its local position stays at zero when parented, so the world position should match, but the copies are no longer identical.

I could pull the setup into a test base class, yet that leaves the scenario with its own copy. Instead I split the scenario's setup into a public method returning the player, controller and camera, make ThirdPersonFrame public, and have the test call both through Midenor.Host. ModAPI is then unused in the test, so the Midenor.Modding using goes. Because the camera target becomes a child transform, the test's existing assertions on the drawn camera position are what must prove the shared world behaves as before.